Field models can't yet be shaded the way the console shades them. FieldLighting already builds the light matrix, the colour matrix and the ambient back colour from the view, but nothing turns a vertex normal into a lit colour with them. I want FieldLighting to give the per-vertex colour for textured polygons and for flat-coloured polygons, matching the hardware's fixed-point rounding and clamping, so field characters are lit faithfully.

Today FieldLighting fills Llm, Lcm and Bk, where Bk holds the ambient channels shifted left by 4, and Normalize prepares directions. Nothing applies them to a normal. I'll add one method on the class that does the GTE normal-colour step. It multiplies the normal by each Llm row, shifts by 12 and clamps to 0..0x7fff. Then it forms the light per channel as Bk times 4096 plus the Lcm row times those intensities, shifts by 12 and clamps the same way. I keep the sums in long because a full-scale matrix times a large normal can overflow int. A textured polygon uses NCS, so the colour is the light over 16. A flat polygon uses NCCS with its own colour, so the result is colour times light shifted by 12. Both cap at 255. I'd rather pass a nullable colour than write two methods, since the first two stages are the same.

A similar NCS helper already exists in the battle model code. Its rounding matches, but I'll keep this one local instead of depending on that class. Negative light contributions clamp to zero before the ambient is added, just as the hardware does. Callers that build field meshes still need a look to switch over to this method. A test should check a few cases. A normal facing away from the light gives just the ambient. A bright light saturates at 255. A flat colour of 128 under unit light comes out near 128.